When a background download request is queued, the method reports success even if processing the request's status immediately removes it from the transfer service, for example because it is already waiting. Callers then treat a dropped request as queued. The result should reflect whether the request actually stays queued.

Right now the method adds downloadRequest to BackgroundTransferService and then hooks TransferStatusChanged and TransferProgressChanged. It runs ProcessTransfer once, because the status may already have changed, and returns true unconditionally. The comment says ProcessTransfer can act on the current status, and a request that is already waiting can be removed at that point. In that case the caller is told the download was queued when the service no longer holds it. I still need to check in ProcessTransfer exactly which statuses lead to removal.

The simplest honest answer is to ask the service afterwards by calling BackgroundTransferService.Find with downloadRequest.RequestId, and to return whether it is non-null. I prefer that over having ProcessTransfer return a flag, because ProcessTransfer is probably also used from the event handlers, and its signature should stay as it is. The catch path is unchanged. I will extend the comment to explain the new return value. A test should pin down that a request removed during that first processing call yields false, and that a normal queued request still yields true.